A line written to a .ghdata file through the Data Output component does not come back through the Data Input component as the same line. The round trip should give back a line of length 5 from (0,0,0) to (3,4,0). Geometry saved this way should reload intact.

The existing Data Output tests cover warnings for a missing destination and unnamed inputs. Nothing checks that geometry goes through the whole write-then-read path. Line values are probably not handled by the code that serializes and deserializes the ghdata archive, or the Data Input side probably cannot rebuild a line from what was written. I need to look at how the other files store typed items and add line support in both directions, not only on the reading side.

The test should use the real menus, 目的地(D) on the output and 来源(S) on the input, each with an answered temp file from HostRun.TempFile. A Param_Line set to 0,0,0,3,4,0 goes into a newly inserted input on DataOutputComponent. The check is that output 0 of the input component is exactly "Line (L:5)", which pins both the type and the length. A 3-4-5 length keeps the expected string exact.